The resource placeholder test changes the shared `Resources2.Culture` and resets it to Nothing only after all assertions pass. If any image assertion fails, the culture stays on fr-FR and can leak into later tests. The reset should happen even when the test fails.

Right now `ResourcesReturnPlaceholderBitmaps` loops over Nothing and fr-FR. It assigns each culture to `Resources2.Culture` and checks that clothing, city, Electronics and Image4 are each 16 by 16. The final line sets the culture back to Nothing. `Assert.Equal` throws on a mismatch, and any resource lookup can throw as well, so that last line is skipped exactly when something goes wrong. The culture is probably static state on the resource class, so a stale fr-FR value could then break unrelated tests that run later in the same process.

I'll wrap the loop in Try/Finally and move the reset into the Finally block. The loops and assertions themselves don't change. A Catch isn't needed, because the failure should still propagate. I'm restoring to Nothing rather than saving and restoring the previous value. That matches what the test already did and probably matches the default state other tests expect.